When two requests for the same county code arrive at the same moment and nothing is cached yet, CoreFactory.GetCoreInstance can fail with a duplicate-key exception. Plain Dictionary access from several threads can also corrupt the cache. Concurrent first requests should each get the single shared instance, without errors.

Right now GetCoreInstance checks cache.ContainsKey and then reads or calls cache.Add on a static Dictionary that has no synchronization. Two threads that both miss on the same countyId will both run CreateNewInstance, and the second Add throws. Even the plain reads are not safe while another thread is writing. The doc comment on the field describes exactly this race, so it needs rewording too. I'll wrap the whole check-then-create-then-add in a lock on cache. The lookup and the insert then happen as one step, and only one instance per code is ever created. ConcurrentDictionary with GetOrAdd is the obvious alternative. But its factory can run more than once under contention, which creates extra cores. A lock keeps the current Dictionary and the current structure.

The cost is that CreateNewInstance runs inside the lock, so a slow construction blocks lookups for other counties. I accept that for simplicity. I'll probably lock on cache itself, since it is private and static. I also need to make sure nothing reassigns it and that nothing else touches it without the lock. A null countyId still throws ArgumentNullException. A test should fire many parallel calls for the same new code, then assert that none throw and that all of them return the same reference.